Several hand-written Blazor components in the shared component library name their render tree parameter `__builder`. That double-underscore style does not match the project's C# naming conventions, and it makes the code look unfinished. The parameter should have a normal, readable name in every `BuildRenderTree` override. Rendered output and component behaviour must stay exactly the same.

This component overrides `BuildRenderTree` and names its `RenderTreeBuilder` parameter `__builder`. The name is unclear and out of step with ordinary C# parameter naming, and analyzers probably flag it. The same pattern appears in the other shared components too, such as `SuccessModal`, `InputToggle`, `InputSelect2Multiple` and the refresh button class. Renaming it in only one file would leave the library inconsistent, so I am doing it across all of them.

I am renaming the parameter to `builder` and updating every call on it: `OpenElement`, `AddAttribute`, `AddMarkupContent`, `AddContent` and `CloseElement`. It is a pure rename. Sequence numbers, element names, class strings, the `string.IsNullOrWhiteSpace(this.Message) == false` guard and the open/close nesting all stay as they are, so the diffing behaviour and markup do not change. Parameter names are not part of an override's signature, so nothing that derives from or calls these components is affected. The risk is a missed reference that still uses the old name. The compiler would catch that, so a successful build is the main check. A rendering test for this component would pin down that both divs appear with their classes, and that the message div shows up only when `Message` has non-whitespace text.